The right trigger (AxisRB) never releases spell 2. While it sits above 0.7, every small change in value fires another press of UseSpell2, and letting go never sends a release. It should behave like the left trigger: one press on crossing the threshold and one release on falling back below it.

Right now the AxisRB block stores the new value in _axisRB and calls UseSpell2(true) on any change while the value is above 0.7. Analog triggers jitter, so holding the trigger re-sends the press over and over. Dropping back to 0.7 or below sends nothing, so a held spell is never released. The task says AxisLB already works on threshold crossings, so I match that pattern instead of inventing a debounce or timer.

I compare the new value against the old _axisRB before overwriting it. That way only a move from at-or-below 0.7 to above fires a press, and only the reverse move fires a release. The release is also gated on _spell2Held. That stops a stray release when no press was sent by this block. _spell2Held is probably declared next to the LB equivalent, and that still needs a check.

A test should pin down three things: exactly one press while hovering above 0.7 with jitter, exactly one release when dropping to 0.7 or below, and no press at exactly 0.7.